The networking test only shows that a reply is parsed when the test itself calls a server API by hand. It never checks a request that the game sends on its own. What is wanted is a test that drives a real flow: log in, enter the base, then check two things. The request the game sends must carry the expected parameters. The data riding on the reply (task data, first exchange times, VIP experience) must reach the game's managers. The graphics-quality start test should also run through login and confirm that low quality keeps city heroes hidden.

Today the test logs in and scripts a GuideAction/Guide_step reply. It then calls TEServerAPI.GuideStepAPI(10001, 3, 2, …) directly and, besides the payload, checks three things: the last request's code, its parameters (12→20, 14→10001, 15→3, 16→2, 9→0), and the callback's (1, "done", "ok") response. That only proves the API wrapper marshals its arguments. It skips whatever game code decides to send a request, so a broken trigger would go unnoticed. I want the request to come from a real action. Entering the base should send TaskAction with Task_EnterBuildStatue, carrying 14→10001 and 0→"base0" alongside 12 and 9→0. "base0" probably comes from the entered scene name; 10001 is probably the logged-in player's id.

Because the game sends this request itself, I must script the reply before anything can fire. So the fixture's login needs to accept a setup action, and I register the reply there. I also stop reading the last request: other traffic may follow the one I care about. Instead I filter the requests sent for that code and sub-code and demand exactly one with Single, which also catches a duplicate send. With no callback to capture, the debug string and response-code checks go. The payload assertions stay: task ID 5 in SaveTaskData, FirstExchangeTimes "2", VipExp 40. Those are the point of the test.

The start test for graphics quality should use the same login path with its PlayerPrefs setup passed as that action. Low quality turns off city-hero display, so after login FindHero("h1") should return null. I keep the existing quality-flag checks and the empty-exceptions check.